The custom-bike view screen still reads bike data through the old nested layout (master data, status, version) and builds its 3D preview through the old model-creation path. Bike data now exposes name, rarity, quality and id directly, and the sibling custom screens have moved over, so this view falls out of step with them. I want it to show the bike's icon, the rarity marker, the name with its two-digit "Gen" suffix, and a single rotating preview model at double size, all from the current bike data.

Right now setData fills the icon through IconSystem with the bike's master icon path and picks the rarity marker from masterBike.rarity. createModel writes masterBike.name plus a "Gen" suffix built from version. A single-digit value gets a full-width "０" prefix, so 7 becomes " Gen０7" and 12 becomes " Gen12". It then waits on the bike's CreateModelObject coroutine, stores the callback result in CommonModel, and doubles the scale only when modelBaseObject is non-null. Update rotates CommonModel.cobject by Time.deltaTime * Speed around Y.

The Bike type now exposes Name, Rarity, Quality and BikeId as flat properties. The other custom screens (strengthen result, over-limit, over-limit result) already fill their icons through the UI_Icon component on the icon object, so this screen should work the same way. I'll read Name, Rarity and Quality directly and keep the rarity loop and the Gen padding rule as they are, with Quality taking the place of version.

For the model, I'll make a new GameObject under modelRoot, add an mbCommonModel2 to it, and call setBike with the bike id. I'll wait one frame, then assign the model to CommonModel. CommonModel is then the component itself, so Update rotates CommonModel.transform and the scale goes on that transform too. With no base-object check left, the doubling always happens. Waiting one frame is a guess at when setBike is done, so I still need to check whether setBike builds everything synchronously. Assigning CommonModel only after the wait keeps Update from rotating a half-built model, as long as Update guards on null, which I should confirm. The earlier-model cleanup before creation has to keep working with the new type, so only one model stays under modelRoot.

A test should check the name text for a single-digit and a two-digit quality, check that only the marker at the rarity index is active, and check that createModel run twice leaves one child under modelRoot. That child should be scaled to Vector3.one * 2 and turn about Y over frames.